The achievement list builder in UIAchievements holds each new row in a variable called `N`, which says nothing about what it is. Several UI, camera and player-state scripts share the same problem. Each unclear local should get a name that says what it holds, with no change in behaviour, so the code is easier to read and maintain.

The list code clears `content`, then loops over the keys of `God.logros.logros`. For each key it instantiates `boxAchievement`, parents the result under `content` without keeping world position, and calls `Fill` on its `UIMCAchievementEntry` with that achievement. It then sizes the list rect to 137 times the count. The single-letter `N` is the only unclear thing here. It is local to the loop body, so I can rename it to `entry`, which matches the component it carries. Nothing outside the loop refers to it.

I am not touching the loop, the cast, the sizing or the `logros` names. This is a readability pass only, and renaming shared fields would pull in other files. The same kind of rename happens in the other scripts, such as the private fields `p`/`r` becoming `targetPos`/`targetRot` in the camera state. No test needs to change. The achievements screen should build the same rows and height as before, and a successful compile plus a quick look at the screen confirms that.